When the app starts under Mono with the splash screen on and no password window, the main window ignores all keyboard and mouse input, even after the splash has closed. It works when the password prompt appears. The main window should take input once the splash is gone, password or not.

In the startup path, when the form is shown in the taskbar, the code sets `Me.ShowInTaskbar = True`. Changing ShowInTaskbar recreates the native window, and the new window takes the form's current Enabled value. At that moment the splash has the form disabled, so the window is recreated disabled. The splash later re-enables the form, but under Mono that later Enabled only reaches the native window once the form has left the application context. A modal dialog such as the password window forces that. Without one, the managed form reports Enabled while Mono's window underneath stays disabled.

I could try forcing the native enable after the splash closes. Simpler is to record Me.Enabled, set it True just before ShowInTaskbar so the window is recreated enabled, then restore the saved value so the splash still blocks input. The Else branch that sets ShowInTaskbar False is not touched. The test should run the form through Application.Run with an ApplicationContext, splash on and password window off. It then waits until the form is enabled and the splash is hidden, and checks through XplatUI.IsEnabled that the native handle is enabled.